The older server's termbase manager no longer builds against the current shared libraries. It still uses roles, built-in groups, permission names, filter and query properties, and session and permission-detail calls that have since been renamed, merged or reshaped. It also relies on `Language` and `MemInfo` without importing them. I want it to compile again with its behaviour intact: listing and filtering termbases, lookups with termbase filters, default permissions on newly registered termbases, and chunked import and export. That way the older server keeps working alongside the current code instead of being dropped.

The manager still speaks the old vocabulary of the shared libraries. It checks `Role.SuperUser` to skip per-termbase right filtering, and it guards `SetProjectInfos` and `SetPublished` with `AssertAnyRole(Role.Administrator, Role.SuperUser)`. It grants the built-in `QTermExternalUsers` group lookup rights on QTerm termbases. It reads `SourceLanguage`, `TargetLanguage` and `CheckLookupRight` from `HeavyResourceFilterInfo`, and `tbFilterGuid` and `filterCriterion` from the lookup query settings. It builds `ObjectPermissionDetails` from a sid and a `Permissions` value, and it ends chunked sessions with `RemoveSession`. None of these match the current libraries, so the job is mostly mechanical renaming. A few spots change meaning, though, and they need care.

For the role checks, the current model has a single `Role.Admin` in place of the administrator and superuser pair. I map the superuser bypass in the listing code and in the right filtering to `Admin`, and collapse the two-role assert into `AssertRole(Role.Admin)`. The external-users group becomes `MiroNexExternalUsers` in both places: when a termbase is turned into a QTerm one, and when default permissions are set for newly registered ones. The creator's own permission changes from `Permissions.Manage` to `Permissions.Admin`. The `Any` check that looks for it has to use the same value, or the creator gets a duplicate entry.

The `ObjectPermissionDetails` constructor now takes an int permission id plus a third argument. I pass the cast enum and `null`. I still need to check what that third parameter means, so that `null` really is the neutral choice. `GetShortDescriptionOfItems` loses its `false` argument. I should confirm that the parameterless form gives the same short description in the registration log.

The filter flag is the subtle case. `CheckLookupRight` was a positive opt-in, and `DoNotCheckLookupRights` is a negative opt-out, so the condition becomes `!filter.DoNotCheckLookupRights`. A caller who built the filter without setting the old flag used to get no lookup check, and now gets one. I need to look at the callers, including `GetGlobalInfos`, whose access level may already settle it. The language matching keeps its shape and only reads `SourceLangCode` and `TargetLangCode`. It calls `Language.GetMajorLang`, so `Language` needs an alias next to the others, and `MemInfo` likewise.

For chunked import and export, the session that `EndChunkExport` and the import end call close was created for the chunk transfer and is not a login. So `RemoveNonUserSession` is the right call, and it should leave user sessions alone. The lookup paths rename to `FilterGuid` and `FilterCriterion` and keep their logic. In `LookupEx` a filter guid that is missing from the cache still adds a composite exception and continues. `ManualLookup` still dereferences the cache result without a null check, and I leave that as it is.

Other code this manager depends on needs small additions. `TBXImportResultInfo` needs a log file name and has to become partial to carry it. `TransactionAndConnectionScope` needs a constructor that takes an isolation level. `TBXImportResultType` needs the older result names. The new enum values must go at the end and the aliases must point at the existing values, so that serialized numbers don't shift.

Tests should pin down several things. An admin lists every termbase while a plain user sees only those with rights. A filter that leaves the lookup check on excludes termbases without lookup rights. Source and target language matching works both with and without the lazy check. A lookup through a filter guid applies that filter's criterion, and an unknown guid yields the composite exception. A newly registered QTerm termbase gets the external-users lookup grant. Finishing a chunked export or import removes only its own session.